When a price quote holds passenger rows with a quantity above one, the agent fee and net totals come out wrong. The gap between the agent fee and the summed fares is added in full to every passenger rather than spread across them. Each row's net total is also scaled by the running passenger count instead of its own quantity. Net totals should add up to the agent fee, with the gap shared evenly among counted, non-exempt passengers.

Right now the first pass over `PQ_List` adds `PQ.Total` once per row, whatever `PaxQty` is. It adds `PaxQty` to `PaxCount` only for non-exempt rows; ITF-exempt rows add to the total but not the count. It then sets `AgentFeeperhead` to `AgentFee - TotalPrice` with no division. The second pass builds `NetTotal` by multiplying by `PaxCount`, which is the count for every non-exempt row, not the row's own quantity. So for a quote with, say, two adults, the summed fare is understated, the whole gap goes to each passenger, and every row is scaled by the combined headcount.

I want the first pass to weight each row by `PQ.PaxQty` so `TotalPrice` is the real fare sum. Then `AgentFeeperhead` becomes the gap divided by `PaxCount`, which matches how the price info pass further down spreads it. In the second pass, `NetTotal` is `PQ.Total * PQ.PaxQty` for exempt rows and `(PQ.Total + AgentFeeperhead) * PQ.PaxQty` for the others. Only non-exempt rows carry the per-head share, since only they were counted.

The division needs care. If every row is exempt, `PaxCount` stays zero, so I need to check what the type does with that and whether that case can happen. The second pass still adds plain `PQ.Total` to `TotalPrice`, so I should check how that value is used afterwards. A test should use a quote with an adult row of `PaxQty` 2 plus an exempt row. It should check that non-exempt `NetTotal` plus exempt `NetTotal` equals `AgentFee`, and that each row scales by its own quantity.